Downloaded GIFs are sometimes cached as JPG. The cache path checks the request URL for ".gif", but the decoder is chosen from src. GIFs therefore get re-encoded and lose their animation. Separately, finishing a stream with no texture should not advance a frame or notify listeners.

When a download isn't already local, the code decides whether to write the raw bytes or re-encode them as JPG. It decides this by testing `url.EndsWith(".gif")`, while the decoder choice earlier tests `src`. The two can disagree. A GIF whose request URL has a query string or a different suffix is decoded as a GIF but cached as a JPG, so it breaks on the next load. I'll make the cache test use `src.EndsWith("gif")` so it matches the decoder. That should probably be the same check the decoder uses, which I still need to confirm.

At the end of streaming, after `stream.Reset(false, true)`, the code calls `NextFrame()` and invokes `onUpdateTexture` with `this.texture` even when the texture is null. Decoding may have produced nothing. I'll guard both calls on `null != this.texture` rather than reworking the earlier decode flow.

Tests should cover two things. First, a GIF src with a non-".gif" URL is cached byte-for-byte. Second, a stream that never builds a texture neither advances a frame nor fires the callback.